The screen dump code decides whether a UI Image is a filled image by using reflection to look up a "type" member and comparing its string value to "Filled". That is fragile and indirect. Fill images should be detected with a direct, typed check so the fill line keeps printing reliably.

Right now ScreenPrinter prints a "fill" line for any Image whose fillAmount is below 1f or which IsFilled reports as filled. IsFilled calls GetType().GetProperty("type") and falls back to GetField("type"). It then compares the value's ToString() to "Filled". This is slow, can't be checked by the compiler, and hides the intent. It probably exists because the Image API wasn't trusted to be available. Since Image is already used directly through the `c as Image` cast, image.type and Image.Type.Filled can be compared directly, and the helper can go.

The result should match the reflection path. Filled images at full fill still print "fill 1.00". Non-filled images with fillAmount below 1f still print, because the first half of the condition stays the same. Nothing else should call IsFilled, but I'll search to confirm before deleting it. A test should cover three cases: a Filled image at 1.0 appears in the output, a Simple image at 1.0 does not, and the value keeps invariant-culture "0.00" formatting.